The shared common library's namespace has moved from Lorvomex.Common to Symfonia.Common, so code that still imports or fully qualifies Lorvomex.Common no longer resolves. Repositories like the CN-codes dictionary lookup need to build against the renamed library again, with no change in behaviour.

This repository imports Lorvomex.Common.StructTree.Struct, Lorvomex.Common.StructTree and Lorvomex.Common.Defs. When it loads the CN-codes dictionary, it calls FElements.GetElements through the fully qualified name Lorvomex.Common.StructTree.Struct.FElements. It passes a CIdentifier built from ElementKinds.CnCodesDictionaryGuid and then iterates the DREnumerable<CElement> it gets back. The types themselves keep their names and only the namespace root changes. So the fix is to point every using directive and every fully qualified reference at Symfonia.Common. I also have to catch the inline qualification, because a using swap alone would leave that call broken.

Adding an alias such as "using Lorvomex = Symfonia" would cover the inline call. It would also hide the rename and leave the old name scattered around, so I'll rename things outright. The same rename runs across the other repositories, mappings, services and view models, including aliased and static usings. After it, no Lorvomex reference should be left anywhere in the solution. What needs pinning down is that the solution compiles and the CN-codes dictionary still returns the same elements.